The wave manager never advances past the first wave. Once that wave's quota has been spawned and every enemy is dead, nothing else happens and the game stalls. After a clear, the next wave should begin following the configured pause between waves, so play continues.

Right now the update loop looks up every object tagged "Enemy". At most once per TimeSpawn it runs a spawn round, and in that round each spawner can add one enemy as long as enemyalive stays under NumEnemyMaxInScene and NumEenemy stays under NumEnemyInWaveMax. NumEenemy only ever grows, so once the wave quota is reached the guard stays false for good and WaveNum never changes. I plan to check the condition right after the tag search: when NumEenemy >= NumEnemyInWaveMax and no enemies are alive, I increment WaveNum, reset NumEenemy to 0, and push timetemp forward to Time.time + TimeBeforeStartWave. Reusing timetemp means the existing spawn timer handles the pause, and the first spawn lands TimeSpawn later, the same as in wave one.

I still need to confirm that NumEnemyInWaveMax is re-read from NumEenemyWave[WaveNum] after the increment, and what happens once WaveNum passes the end of that array. The old comment saying NumEenemy only grows becomes false, so I'm trimming it. A test should cover several things. Nothing may spawn during the pause. WaveNum should reach 2. The second wave should start with one enemy per spawner per round. The scene cap should still limit how many enemies are alive.